Our generic List class has no way to drop repeated items in place while keeping each item's first occurrence where it is. Callers have to write their own loops, and those are easy to get wrong. Also, the class's own InsertRange and RemoveRange hide the framework's index-based versions, so calls like RemoveRange(index, count) don't compile on this type. Both should work.

The class inherits System.Collections.Generic.List(Of T) and declares InsertRange(onlyIfUnique, index, items) and RemoveRange(items) without any modifier. In VB, a member declared by name without Overloads shadows every base member of that name. That is why the base InsertRange(index, collection) and RemoveRange(index, count) are unreachable through our type. Marking both with Overloads adds them to the base overload sets instead of replacing them. Their behaviour stays the same. I should still check any callers that bind differently once the base signatures are visible, for example a call that passes an IEnumerable where overload resolution now has more candidates.

For removing duplicates, I'll keep a HashSet(Of T) and call RemoveAll with a predicate that removes an item when seen.Add returns False. This is a single pass over the list using the default equality comparer, and the list is edited in place. A nested IndexOf scan would be quadratic. Rebuilding through Distinct would allocate a second list and then need copying back. The approach relies on RemoveAll testing elements front to back, so the first occurrence is the one that survives. HashSet accepts Nothing, so repeated Nothing entries collapse to one. A test should check that a list like a, b, a, c, b becomes a, b, c in that order, that repeated Nothing entries collapse, and that the empty and already-unique cases are unchanged. A second test should check that RemoveRange(0, 2) and InsertRange(0, items) now compile and behave as in the framework.